The battle scene's countdown and timer code is cluttered with casts to int on values that are already int. Every place that rounds a float timer for display, whether the battle's remaining time, combo times, or guild performance pre and done times, wraps Mathf.RoundToInt in an int cast, and one call passes a literal zero through the same cast. The casts make the code read as if a conversion were happening when none is. They add noise to an already deeply nested Update loop and trigger redundant-cast warnings. I want them gone with the displayed numbers left exactly as they are. The same clean-up applies in other scripts that round stat bonuses.

Right now the timer section of the battle scene turns each floating-point countdown into a display value by calling Mathf.RoundToInt and then casting the result to int. That covers _battleLeastSeconds when it goes to SetLeastTime and when it becomes nowSeconds for the reload blink. It covers _normalComboRestTime, _assistComboRestTime and _supportComboRestTime when they go to setComboTime. It covers the pre and done times of both guilds when they go to setPerformanceTimeText. After a connection ends, the code also calls SetLeastTime with a literal zero cast to int.

Mathf.RoundToInt already returns an int, and a bare 0 is already an int literal. So every one of these casts is an identity conversion. They change nothing at runtime, but they mislead a reader into looking for a float-to-int truncation step that is not there. That matters most here, because the comments around the code talk carefully about rounding versus truncation. One example is the note that 12.6s shows as 13 and 0.4s shows as 0. A stray cast next to those comments invites someone to "fix" it into a truncation, or to wonder whether one is intended.

The fix is just to drop the casts and pass the RoundToInt result, or the literal, directly. I considered switching to Mathf.FloorToInt or CeilToInt, or folding the rounding into SetLeastTime, setComboTime and setPerformanceTimeText so they take floats. That would change behaviour or signatures and go beyond a clean-up. The comments show the rounded display is deliberate. For example, the reload blink alternates per second based on the parity of the rounded value. So I keep RoundToInt exactly as it is.

I should check that none of these overloads is ambiguous without the cast. If setPerformanceTimeText or SetLeastTime had both int and float overloads, the cast would still pick the int one. Since RoundToInt returns int, overload resolution lands on the int version either way, and 0 is an int literal. So the chosen method should not change. The parameter types of those helpers probably are plain int, but it is worth a quick look. I also keep the order of operations untouched. The label is drawn before the Time.deltaTime decrement, and the comments depend on that ordering for the last-frame value.

The same pattern shows up elsewhere. QuestDeckSelect adds Mathf.CeilToInt results to bonus through a cast to int in the IntUp, VitUp and ChrUp cases, so those casts go too. That keeps the codebase consistent, and any redundant-cast analyzer warnings go quiet across the project rather than just in this file. I should search for other (int)Mathf.*ToInt occurrences so the clean-up is complete rather than piecemeal.

Because the change is meant to be behaviour-preserving, a test should pin down the rounding values. With _battleLeastSeconds at 12.6, SetLeastTime should receive 13. A combo time of 0.4 should display 0. Parity of the rounded battle seconds should still toggle setPerformanceTimeText between -1 and 0. After the disconnect path, SetLeastTime should receive 0. The deck bonus should equal the ceiling of stat times effect_value. If these hold, removing the casts is confirmed as purely cosmetic.